When a GGA sentence and a following GSA sentence arrive together in one chunk from the GPS modem, the NMEA layer never reports the position from the GGA sentence. It should report that fix, because receivers commonly send these sentences back to back.

When data arrives, the NMEA layer calls CyneTraStrings.IndexOfAny to look for any of the KnownDataTypes in the buffer. It calls getUnknownCommand only when nothing known is found at all. So if a known sentence type appears anywhere in the buffer, that match wins even when another sentence starts earlier. The code then cuts the buffer down to start at that index, and everything before it is thrown away. In a chunk holding GGA then GSA, the GGA sentence is probably the one routed through the unknown-command path, so it gets dropped because the later GSA matches first.

The fix is to always run both searches and parse whichever sentence starts first. I take the unknown match only when it exists and either there is no known match or it comes strictly earlier. Otherwise the known match and its command stay as they are, and the early return when both searches find nothing is kept. This makes getUnknownCommand run on every pass, not only as a fallback; I think that cost is fine.

I'll add a test that subclasses OzP_NMEA0183 and feeds a GGA and a GSA sentence in one string through ProcessDataReceivedFromLayerBelow. It should expect exactly one OzGPSData with latitude 48.1173 to four places. The data may be delivered asynchronously, so the test needs to poll for a while before it asserts.